In the tag auto-completion service, the method that builds solutions stores its ordered search hits in a variable just called `list`. The name says nothing about what it holds. Rename it so readers can see it is the hits sorted by fully qualified name, with no change in behaviour.

Right now the method orders `hits` by `FullyQualifiedName` and puts the result in a local named `list`. If the count is zero it returns null. Otherwise it passes the list to `SolutionCollection.FromDeclarationCollection`, which wraps each element in a `TagDeclarationSolution`. The name `list` only describes the container type. Someone reading the empty check or the factory call has to look back to learn that the items are sorted search hits. I'm renaming it to `sortedHits`, which says what it is and ties it to `hits`.

The change is purely local. Only this one variable is renamed, at its declaration, in the count check, and in the factory call. The ordering, the null return for no hits, and the construction of the solutions stay exactly the same. No other file refers to a local variable, so nothing else needs to change. Existing tests should pass unchanged. If any test is worth having, it should confirm that empty results still return null and that solutions still come out ordered by fully qualified name.